When a connection fails and the game sends the player back to the login scene, the error kept for that return is never shown. The player lands on the login choices with no explanation of what went wrong, for example a wrong password. The login scene should show that error on top of the login choices when it opens.

Today, once the transition into LoginScene finishes, TravelTransitionFinished only calls the base method and opens the PopupLoginSelector as a unique popup. An error stored for the way back to login, probably by ConnectionUI, stays pending and is never shown. I think the Scene base class has CheckForFrontendError for this, so I'll call it right after the selector opens. That puts the error over the choices rather than under them, and it keeps the handling where other scenes probably already do it, instead of having the connection code push a popup before the scene exists. I'll also update the class summary.

Edge cases: the error popup may cover or replace the selector. The test helper AtLogin should cope by closing popups and tapping ButtonLoginSelector when no selector appears. A separate fix in TalsavikConnection, where currentCredentials is now cleared only on the plain connect path and no longer before a disconnect-then-retry, probably matters for the same retry flow. The test LoginErrorsAreShown should pin that a wrong password brings the player back to LoginScene with PSLoginError.error6 showing.